Scene files saved by ObjectSerializer do not round-trip when the machine's culture uses a comma as the decimal separator, as German does. Numbers such as transform positions and component fields like a Trigger's m_inDelayTime come back wrong after SerializeTree and DeserializeTree. Saved scenes should load the same values back whatever culture the machine runs in, so that files stay portable between users.

The fix adds only a test, so I can't be sure from it why the round-trip fails. The likely cause is that the number formatting or parsing in ObjectSerializer depends on the current culture. Under de-DE, 1.5 is written as "1,5", and on reading it may be misread or dropped, or it may break a list of vector parts that is itself separated by commas. I still need to check how positions and reflected fields are written and read. I don't want to switch the culture around SerializeTree. Formatting and parsing should always use the invariant culture. That keeps files portable and stays correct even when the reading culture differs from the writing one.

The test should build a root with an ObjectSerializer, plus a child "door" that has its own ObjectSerializer, the position (1.5, 0, -2) and a Trigger with m_inDelayTime 0.5. It switches CurrentCulture to de-DE before saving. It then asserts that the position and the delay time come back exact after DeserializeTree. The negative component also checks sign handling. The test runs with EngineLoop.isPlaying false, and the finally block restores the culture, sets isPlaying back to true and deletes the temp file, so that other tests are not affected.